Frames subscribe to GUI events through GUIEventMgr.funcs by bare integer index, such as 328 for this frame's back-to-home handler. Nobody can tell which event a number means, and a mistyped number fails silently. Subscriptions should name their event so the wiring can be read and checked.

Right now OnActive adds BackToHome to GUIEventMgr.funcs[328] and OnDeactive removes it from the same slot. The number says nothing about which event it is. If the two sides ever drift apart, the handler either stacks across showings or never detaches. The other frames use the same pattern, for example 88 for close, 119 for the server-select close and 1074/1075 for the battle pause buttons. So I am replacing the literals across frames with named members of GUIFrameEventID, cast to int, rather than adding per-file constants that would only duplicate the numbering. For this frame the event is eGoOnGame.

The enum member has to keep the numeric value 328, or the handler lands on a different slot with no error. That value still needs a check against the enum's definition. Behaviour should not change: the add and remove still pair up in OnActive and OnDeactive. A test should assert that the cast value equals the old literal for each renamed event.